The rotation scripts for the cube solvers and the teacher use a misspelled method name, ChceckRotationType, and vague local names such as va for the face pivot object. A few solver scripts also carry unused dictionary fields and a misspelled ease-type variable. This makes the move-animation code harder to read and search. The wanted outcome is consistent, correctly spelled names across all of the rotation scripts, including their comments, with every move animating exactly as it does now. This is a naming cleanup, and no game behaviour should change.

In this script, Update waits for a pending move. It copies the move string into RotateSolver.tempType, resets the SolveBtn counters, and then calls ChceckRotationType. That method works out the face index f from the move letter and fetches the face's pivot through SpinPoint(f) into a local named va. It then parents the four cubies whose digit on that axis matches f % 2. An iTween.RotateTo is started on the pivot, and its oncomplete is "Reset", with localType as the parameter. Reset gets the same pivot again, zeroes its euler angles and detaches the children before it repaints. The misspelling and the name va say nothing about what the object is. Every other rotation script has the same misspelled method, so one rename should cover all of them.

I am renaming the method to CheckRotationType and va to spinPoint in both methods. That second name matches the GameObject names the pivots already use and the local name in RotateSolver2. I will not merge these scripts into a shared base or a helper, even though the 3x3 and 2x2 code is clearly parallel. That would change structure and call paths, and the goal here is readability with identical behaviour. The face-selection condition and the axis and sign expressions in the iTween hash stay exactly as they are.

The main risk in a rename is that something finds the method by string. iTween finds only "Reset" through its oncomplete key, and I am keeping that name. CheckRotationType is called directly from Update here, and from the matching places in RotateSolver, RotateSolver2 and RotateTeacher. All of those calls need to change together, along with the RotateTeacher comments that name the method. Any SendMessage or inspector-wired reference to the old name elsewhere in the project still needs a search. The same pass removes the unused Dictionary fields in RotateSolver and RotateSolver2, along with their now-unused System.Collections.Generic imports. It also fixes easyType to easeType. I should confirm nothing else references those dictionaries before I delete them.

Since nothing is meant to change, a test should pin down behaviour that already exists. For any face letter with a plain, inverse or double suffix, the pivot should end with zero rotation. It should also have no children after Reset, and the cubie colours should match what they were before the rename. A build that compiles cleanly across all the rotation scripts is the first check that no call site was missed.